In the method that replaces an image, the image usage created for the new image sits in a local variable called iuc2. The name says nothing about its role, which makes the replacement logic harder to follow and maintain. It should get a descriptive name, and behavior must not change.

In the replacement method, right after the "Create usage for new image" comment, the code builds an ImageUsageCondition from _BusinessCore. It sets ImageIdentifier to this, Language to the active language, Schema from the active Skin, and Image to newImage, then adds it to newImage.ImageUsages. The variable is called iuc2, an abbreviation plus a counter. That suggests an "iuc1" somewhere earlier, probably tied to the old image, and it leaves the reader guessing which is which. I'll rename it to newImageUsage, which matches the newImage it belongs to and the comment above it.

This is a purely local rename. The variable is declared and used only inside this block, so no other code or file needs to change, and the assignments and the Add call stay exactly as they are. Existing tests for the replacement path should pass unchanged. At most, a test could confirm that after replacement newImage.ImageUsages holds a usage pointing to this identifier with the active language and schema.